The `Operator` enum for combining filter sub-conditions is moving to the uppercase member names `Operator.AND` and `Operator.OR`. Every command that builds a `CombinedCondition` still uses the old `And`/`Or` spellings. It should use the new names so the solution builds. Each filter must keep exactly the same operators, in the same order.

This command builds a `CombinedCondition` that starts with an `IsOfType` check for `IPackage`. It then Or-s in `AnyElementInHierarchyIsOfType` for `Extension`, and And-s an `IsOfType` check for `Extension`. The same pattern of `CombinationOperatorToPreviousCondition = Operator.And`/`Operator.Or` appears in the task manager, activity and dashboard commands. Once the enum uses `AND` and `OR`, every one of those references has to follow. I could keep the old names as aliases, but that would leave two spellings for the same value. A straight rename at each call site is cleaner.

This is purely a rename. I keep the predicates, parameters and ordering as they are. How the mixed Or/And chain here is grouped depends on the filter's precedence rules, and I leave that untouched; the comment already flags it. There is probably more usage beyond these files, including `Negate` cases and fluent `.AddSubCondition` chains, so I need a project-wide search for `Operator.And` and `Operator.Or`. A test should confirm that the extension browser filter returns the same set of packages and extensions as before. That pins down that only the names changed, not the meaning.